Cancelling on one options screen currently throws away more than that screen's edits. Reloading the controls settings reads back every written value in the settings file, so unsaved changes on the gameplay or audio options are reverted too. Each reload (controls, game, audio) should restore only its own category from disk and leave every other category's in-memory values untouched.

Right now ReloadUserControlsSettings, ReloadUserGameSettings and ReloadAudioSettings all call one parameterless ReloadCategory. That calls sConfigStore.OpenReadOnly on sINIWritePath and skips only blank, comment and header lines. So every known variable gets its written value back, whichever category asked. The writes already go through WriteCategory with a kCategoryName, so only the read side ignores categories. That matters now that the options screens cancel per group. A controls cancel reloads and applies controls only, yet it would silently revert gameplay edits.

I'll have ReloadCategory take the category name, and each reload pass its options class's kCategoryName. The store's OpenReadOnly gets an optional category parameter. It tracks the current [header] and skips lines outside the matching section. A null category keeps the old read-everything behaviour for other callers, instead of needing a separate method. A test should change a controls value, cancel, and check that the value returns to the saved one and the saved InvertYAxis survives. It would be worth also checking that a pending value in another category is left alone.